The filter-chip fields in the foreign-trade view models have meaningless names, so it is hard to tell which chip stands for which filter when reading or changing the remove-click wiring and the filter logic. They need descriptive names that say what each chip filters on.

Right now OnLoadControlsData attaches the shared ItemDateOnRemoveClick handler to three chips named jL0qqIB0lt1, KHAqqfw3tmL and PI0qqbjqDGI, then calls QueryData. The only way to work out their roles is to trace how they are used elsewhere. The one filled for Tag "1" is the state chip. The one filled for Tag "3" is the work chip. The one filled from QueryNsrdj_No is the agent-unit credit-code chip. So I am renaming them to StateChip, WorkChip and NsrdjChip. In the related view models the same kind of chips get the same treatment (UserChip, and NsrdjChip again), and the opaque command-handler methods get names that describe what they do.

This is a pure rename, so the behaviour should not change. Each chip is still added to ListBoxItems at most once, and the remove handler is wired exactly as before, including the existing note about repeated subscriptions. Every reference has to move together: declarations, the Tag and credit-code branches, and the load methods. Otherwise the build breaks. A check should confirm that the project compiles and that selecting a state, work or credit-code filter still shows and removes the right chip.